The language-switch test only checks that the chosen language is saved in the config, that the world map stays the active scene, and that the language survives a settings reload. It never checks that text shown after the switch is actually in the new language. A language change that saves correctly but leaves on-screen text in the old language would still pass. The test should catch that.

`LanguageFlagSwitchesTheLanguageAndSavesIt` boots the game, opens settings and presses the flag for whichever language is not current. It then waits up to 120 frames for `sConfig.iLanguage` to match, asserts the scene is still `0_World_Map`, reloads settings and checks `App.eLanguage`. All of that is state. Nothing looks at what the player reads, so stale localized strings would slip through.

I want to show the same message twice, before and after the switch, and assert the texts differ. A message box is an easy probe. `App.OpenMsgBox` with fixed ids (182, 162) and `eMSG_OK` hands back the box through its `out` parameter, I read `lbMsg.text`, close it with `ClickCheck`, and run 30 frames so it is gone before the settings UI opens. This goes in a small static helper because it runs twice. Checking the localization table directly would skip the display path, which is what needs covering. The comparison is only meaningful if message 162 really has different text in Korean and English, so I still need to confirm that in the data. Otherwise the new assertion fails even when the switch works.